An interface for acknowledging inactive alarms that are still unacknowledged (by tag and condition type) has been extended. The library tree node class no longer builds because it lacks these members. It needs to compile again. A library node holds only default conditions, so it should not pretend to serve acknowledgements.

The data-access interface that tree nodes implement now includes four more members. They acknowledge one inactive unacknowledged alarm or a list of them, resolve an AlarmConditionType by tag and type name, and list such alarms for a node. The library node class in Ralvatix.ObjectModel.Trees has no implementations of them. A library node only carries default condition definitions. Alarms are raised and acknowledged at runtime, so the node has nothing real to acknowledge or look up.

I add the four members in their own Acknowledgement region and have each throw NotImplementedException. That follows TaggedObjectDesignTimeDataAccess, which the new code comment names. The remote node in ProjectManaging implements the same members with NotSupportedException and the remote-mode message. That message is about remote mode, which doesn't fit a library node, so I follow the design-time convention instead. Returning an empty list from GetUnActiveUnAckedAlarms would hide misuse. Throwing makes any runtime path that reaches a library node fail loudly. A test should check that each member throws on a library node.